The discovery callbacks in the LinkOS plugin use unclear parameter names (`p0`). These names show up in IntelliSense and in implementations of the public `IDiscoveryHandler` interface. I want them to say what each parameter holds, such as the error message or the discovered printer, so consumers can read and implement the handlers without guessing.

Today `IDiscoveryHandler.DiscoveryError` takes `string p0`, and so does the class implementing it here. That class forwards the value to `CallDiscoveryError`, which raises `OnDiscoveryError` only when someone is subscribed. The platform-side handler's `DiscoveryError` and `FoundPrinter` also use `p0`, and `FoundPrinter` branches on its runtime type to pick a wrapper. None of the logic is wrong. The names just carry no meaning for the caller. I'll rename to `message` and `printer` consistently, in the interface and in each implementation. C# doesn't require implementations to match interface parameter names, but mismatched names confuse named-argument callers and docs.

This is behaviour-neutral, so the null check and the type dispatch stay untouched. The one real risk is callers that pass named arguments like `p0:`. Those would break, so I still need to search the project for any. A test mostly just has to confirm that the build succeeds and the error message still reaches the `OnDiscoveryError` subscriber.